Several command writers in the Revit export code walk their data with an enumerator loop whose condition compares the result of MoveNext() to true. The comparison is redundant, reads awkwardly, and may trigger style or analyzer warnings. This affects the loops that write constraints, the unboxed struct records, stories, rigid links, grid lines and frame releases. I want these loop conditions to read idiomatically, with no change to what any writer emits, so the export output stays byte-for-byte identical.

Each affected writeCmd method writes m_cmdDesc as a header. It then gets an IEnumerator from m_cmdData and loops while MoveNext() == true, casting Current to the record type (Constraint, Story, RigidLink, GridLine, FrameRls, plus one struct that is unboxed and converted locally). It writes one formatted line per item, with coordinates in some writers scaled by RevitToMS.unitConversion.LengthRatio. MoveNext() already returns a bool, so comparing it with true adds nothing. It is only noise, and it is the sort of thing analyzers flag.

The smallest fix is to drop the comparison and loop on MoveNext() directly. The code hints at a larger rewrite: replace the manual enumerator with foreach and a typed iteration variable. I'm not doing that here. foreach over a non-generic collection inserts an implicit cast. For the struct case, the existing comment relies on the unboxed copy being a local that can be changed without touching stored values. A foreach iteration variable is read-only, so that code would have to be restructured. That is a behavioural-risk change I don't want mixed into a pure cleanup. The while loops keep their bodies exactly as they are: the same casts, format strings and scaling.

Semantically nothing changes. A bool expression and that expression compared to true behave the same in every case, including an empty m_cmdData, where the header is still written and the loop body never runs. Other writers in the file that use the same pattern, if any remain, are still worth checking for consistency. A test should compare the export text before and after for a model with several entries of each record type, and also for empty collections. The aim is to confirm the header and row lines are identical.